The mediators decide which controls to show by comparing the product type against constants called Two and Three. Those names say nothing about which product is meant. The comparisons should name the product types EC and OX, so the visibility rules read clearly and are harder to get wrong later.

Right now this mediator compares productType to DetectorInfoConstants.Two to show zeroFollowerControl. It compares to DetectorInfoConstants.Three to show pressureCorrectionControl. Both of these are generic "common value" constants, so the reader has to know from memory that 2 means EC and 3 means OX. The same pattern appears in the other mediators: the offline visibility one (including the productType default) and the one that toggles voltage, sensor temperature and atmospheric pressure controls.

I'll rename the constants themselves to ProductTypeEC and ProductTypeOX and keep their values at 2 and 3. Adding new constants next to Two and Three would leave two names for the same value. The rename means every use in the mediators has to change together, and the compiler will catch any I miss. Behavior should not change. Type 2 still shows zero follow, and type 3 still shows pressure correction. Any other type hides both, and Zero stays as it is. The existing visibility tests for types 1, 2 and 3 should still pass as they are.